The custom data-access helpers in Sage.Simply.DataAccess.Custom still run their ad-hoc SQL through SimplyDLO.Instance. We want them all to use the generic data-access object from the shared framework, so this layer no longer depends on the Simply-specific DLO for plain existence checks, scalar reads and non-queries. Behaviour must stay exactly the same: same SQL, same connection, same results.

In this file, each account check reads its SQL from DALResourceManager's "sbl_sql" resources. One check uses SBL_SQLSELECT_ACCOUNTNAMEUSEDTWICE. Another fills in the start and end of a range. A third fills in a trim factor. Each then calls SimplyDLO.Instance.SelectQueryHasResults against ConnectionManager.Instance.GlobalOperation and returns that bool. The goal is to drop the per-call dependency on SimplyDLO. So I switch to GenericDLO.Instance and keep the same method name, arguments and connection. That way the resource strings, the CultureInfo.InvariantCulture formatting and the GlobalOperation connection all stay as they are. I probably should not add a wrapper or rewrite the queries. A plain receiver swap keeps the change mechanical and easy to review across the many sibling files that have the same pattern.

Other files make the same swap for RunNonQuery, RunScalerQuery, RunSelectQuery and TableExist. In some of them, the using for Sage.Simply.DataAccess.Common then becomes unused and can go. For this file I still need to check its usings, and confirm that GenericDLO resolves through an existing namespace import. A test should pin down that each check still returns true exactly when its query yields rows and false otherwise, with the range and factor arguments formatted into the SQL as before.